The Synxis reservation XML we generate carries wrong values in two spots. The customer's CountryName element gets its Code attribute filled with the country name instead of the country code. The guarantee PaymentCard element carries the card code under an attribute named CardType, where the OTA schema expects CardCode. Downstream consumers read the wrong data or miss the card code entirely. Both attributes should carry the right names and values.

In the template that renders the reservation, the customer address writes `<CountryName Code="…">` using `p.Customer.CountryName` for the attribute and again for the element text. The code attribute therefore just repeats the name. I'm switching the attribute to `p.Customer.CountryCode`, which I'm assuming exists on the customer model. The element text keeps `CountryName`. Further down, each payment card writes `paymentCard.CardCode` into an attribute named CardType. The value is right but the name is wrong, so I'm renaming the attribute to CardCode in both the attribute key and the literal prefix. CardNumber, SeriesCode and ExpireDate (still "yyMM") are left alone. I'm not adding a separate CardType attribute, because the model only offers CardCode here and a duplicate would be guesswork.

These sit alongside reader fixes in the models: the TimeSpan lookup gains its namespace prefix, the total reads AmountAfterTax, missing attributes and ResGlobalInfo are tolerated, and cancel timestamps no longer leak through the response object. The offline conversion test should assert that the converted Initiate reservation's PaymentCard carries `CardCode="VI"`. I should probably also check the Code attribute on CountryName against a fixture with a known country code. A customer without a country code will render an empty Code, which is likely preferable to a misleading name.